The threshold analysis chart ignores the threshold value it is given and always puts its slider at 0. Dye menu items therefore stay disabled until the user drags the slider. The slider should start at the supplied threshold, so the right dyes are enabled from the start.

Right now the slider is created with `this.Chart.AddNewThresholdSlider(0, Orientation.Horizontal)`, a hard-coded 0. `thresholdValue` is in scope here, probably as a constructor argument that is also passed on to the chart. So the chart and its slider can disagree from the moment they are built. The comment explains the effect: 0 is not above any positive dye minimum, so every such dye's menu item starts disabled. The fix is to pass `thresholdValue` straight into `AddNewThresholdSlider`. I prefer that to creating the slider at 0 and moving it afterwards, because that could briefly show a wrong state or fire change handlers for nothing. I also update the comment so it describes the new starting point.

Edge cases: a threshold of 0 behaves exactly as before. A dye whose minimum equals the threshold should, according to the comment, stay disabled. I still need to check that against the code that decides whether a menu item is enabled, and also check what the slider does with negative or out-of-range values. A test should build the chart with a non-zero threshold, confirm the slider's initial value matches it, and check the enabled state of menu items for dye minimums below, equal to, and above that value.